When I copy a control in the page designer and paste it back onto the same page, the copy lands at exactly the same location as the original and hides it. It looks as if nothing was pasted, and I can't tell the copy from the original to grab it. On the copied control's own page, a pasted copy should appear a little below and to the right of the original, so both stay visible.

Deserialize builds each copy from the stored entry. It sets the copy's descriptor properties from the source's non-null values and calls InitControl with that descriptor. It then sets Parent to the selected PropertyPageControl, or to the entry's stored "Parent" value when no page is selected. The descriptor's Location is carried over unchanged, so a paste onto the original's page stacks the copy exactly on top of it. A paste onto a different page has nothing to cover, so it should keep the location as it is.

I'll work out the target page once, as a Control, before InitControl, and compare it with the original component's current Parent. Only when they match do I shift desc.Location by an 8-by-8 Size. Then I reuse that same page when setting Parent, so the comparison and the assignment can't disagree. The shift has to go in before InitControl because that is where the descriptor is applied, which is probably where the location takes effect. This needs System.Drawing for Size. A test should paste onto the original's page and expect the location offset by 8 in each direction, and paste onto another selected page and expect the location unchanged.